The land-records form has controls whose names have nothing to do with what they hold. The land-use purpose 3 fields are called things like prescriptionCheckBox, doctorLookupCombo and captionOne. The house, forest and tree fields behind the ThuaDat update are called billingPhoneTextBox, miscFooterComboBox and refundBalanceTextBox. This makes it very easy to bind the wrong box to the wrong column and hard to review anything. I want every control renamed after the land-record data it stands for. What users see on the form and what gets written to the database must not change.

The partial form class builds the update statements for the house data and for the forest and tree columns of ThuaDat. It also toggles between the "Mục đích sử dụng 2" and "Mục đích sử dụng 2, 3" layouts. The code is correct in what it does, but nearly every control it touches has a name from some other domain. The purpose 3 checkbox is prescriptionCheckBox and the group box is DeductionGroupBox. The purpose 3 inputs are SecondLookupComboBox, doctorLookupPhoneTextBox, DiscountTextBox and doctorLookupCombo. Their labels are captionOne through captionFive plus a few doctorLookup labels. In the SQL builders, DienTichRungChung reads refundBalanceTextBox, SoTangCu reads billingTotalTextBox, and the tree columns read billingPhone, billingAddress, billingName, billingEmail and billingNote. When a name says "billing" and the column says "DienTichCoCay", nobody can tell whether the binding is right without opening the designer.

The cause is only naming. The fix is to give each control a name derived from its column or its role. Examples are hasPurpose3CheckBox, purpose3NoteLabel, purpose2GroupBox, plannedPurpose3TextBox, certUse3TextBox, origin3ComboBox, sharedOwnershipForm, privateOwnershipForm, structureCombo, ownershipTerm, oldFloorCount, sharedForestArea, forestTransferredCheck, and treeAreaTextBox through treeChangeTextBox. The purpose 3 save button becomes xpButtonSavePurposes. The other fields in these statements already carry sensible names, such as oldFloorArea, forestArea and privateForestArea, and they stay as they are. The new names follow the same pattern.

I am not adding a wrapper or a mapping layer. I am not touching the SQL either. Column names, the QuoteOrNull quoting, the "1 "/"0 " checkbox encoding and the Where clause on Ma_Xa, SH_BD and Ma_Thua all stay exactly as they are. The local that accumulates the SQL is called birthYear, which is an unclear name too. Renaming locals is a separate step, though, and I keep this change limited to controls so the behaviour stays provably the same. A rename that leaves every string literal untouched is easy to review: each line keeps its column and only the right-hand identifier changes.

A rename only works if every reference to a control agrees. That means the designer file's field declarations and initialisation, the other partial files that load values into these controls, and any event handler wiring. The designer, the file that loads a parcel, and the purpose-loading file all need the same names. Examples there are purposeCodeTextBox, plannedPurposeTextBox, usePeriodTextBox, originCodeTextBox and sharedUseCheckBox. Tabs and list views get the same treatment, such as ownerTab, parcelTab, ownerListView and parcelListView. Any handler named after the old control, and any string lookup by control name, would survive the compiler. I need to search for those by hand. The compiler catches any reference I miss in C#, including a designer event hookup that points at a handler whose name I change, but not a string lookup by control name.

I also need to keep the mapping one to one. Several old names are generic, like the caption labels, so I must match each one against its position and text in the designer rather than guess. Otherwise purpose3Label and origin3Label could swap identities. The visibility helper has to toggle the same set of controls afterwards. That is 18 entries before and after, covering inputs, labels and the save button. No control may be dropped from the set or added to it.

For verification, a test or a careful manual check should pin down two things. First, for fixed control values the generated house and forest/tree update strings are byte-identical to before. Special attention goes to SoTangCu, DienTichRungChung, NhanChuyenQuyen and the five tree columns, because those are where the naming was most misleading. Second, switching between the purpose 2 and the purpose 2, 3 layouts shows and hides the same fields, sets the same group box text, and unticks the purpose 3 checkbox as before.